The runtime loader and the render preview each write the asset bundle's file name and asset keys as their own string literals: "gojobracken", "gojo", "aura", "domain_expansion", "asset_credits", "aggro_music" and "uniform_voice_boost". If one side is renamed or mistyped and the other is not, the mod and the preview drift apart quietly, and only a failed load at runtime shows it. I want one shared definition of the bundle contract that both loaders read. Every current name and every loading behaviour should stay exactly as it is.

The bundle loader builds the path from the directory and the literal "gojobracken". It loads "gojo", "aura", "domain_expansion" and "asset_credits" and validates them. It then loads "aggro_music" as optional, treating a clip with zero samples as absent. It checks for "uniform_voice_boost" with Contains to set the boost flag. Validate also passes "gojo" and "aura" again as display names to ValidatePrefab. The preview loader repeats most of these literals on its own. Nothing ties the two sets of strings together, so a rename in the bundle build or in one loader can break the other without any error at compile time.

The fix is a single static contract type, GojoAssetContract, holding BundleName, Model, Aura, Voice, Credits, Music and BoostedVoice as constants. Both loaders reference these constants in place of the literals. The preview already has a BundleName field of its own. Folding that into the contract is possible, but I keep that code path as it is and only swap the asset keys there. The "voice_source" marker is used only by the preview, so it stays a local literal for now. Making the members const strings means the values are fixed at compile time, and an edit lands in one place.

The values must match the existing literals byte for byte, because asset lookups in a bundle match on these names. Three error messages still spell out names by hand: "Missing gojobracken bundle beside the plugin DLL.", "Unity could not open gojobracken." and "no valid domain_expansion clip". They remain accurate as long as the names don't change. I leave them as they are and accept the small chance they drift, rather than reworking the message text in this change. Behaviour that must not move includes the order of validation, the zero-sample rule for music, and the finally block that unloads the bundle unless ownership has passed to GojoAssetBundle.

A test should check that each contract constant equals the name the bundle is built with, and that the runtime loader and the preview resolve the same keys. Ideally it also checks the asset build script, if one exists, against the contract, so a renamed asset fails the test instead of failing at load time.